The property vocabulary for image processing functions is being unified. The show-all mode value that was called "None" is ambiguous, and properties are spread over several overlapping categories. This correction function still registers CorrectionMode and ExecutionOption with the old show-all value and files both properties under the Advanced category. As a result they are grouped and labelled differently from the equivalent settings in other functions. Both properties should appear as ordinary parameters, with the same defaults, the same show-all role and ExecutionOption still hidden, expressed in the new vocabulary.

Today the constructor registers the CorrectionMode metadata with a default of Background | Flicker | Decay. It registers ExecutionOption with a default of Execute. Both use ShowAllMode.None. CorrectionMode is seeded into the current channel from its metadata default right after its registration, and ExecutionOption's metadata is set to Visibility.Collapsed right after its own. The two properties carry FunctionProperty(FunctionPropertyCategories.Advanced). The other processing functions are moving to ShowAllMode.ShowAlways in place of None and ShowAllMode.ShowNever in place of No. They are also folding categories such as Filter, Parameters and Template into FunctionPropertyCategories.Parameter, with the main input going to PrimaryInputImage. This file has to follow the same scheme or it stays inconsistent with the rest.

The kernel-size function's comment still describes the registration value as the one that later ShowAll assignments replace. That suggests ShowAlways plays the role None did, so I use ShowAlways for both entries and not ShowNever. I move both properties to Parameter instead of keeping a separate advanced group, which matches how the other functions now group their settings. The list items, the defaults, the collapsed visibility on ExecutionOption and the per-channel seeding all stay as they are. For ExecutionOption the category hardly matters in practice, because it is collapsed, but it should still be consistent.

I still need to check the rest of the project for remaining uses of Advanced, ShowAllMode.None and No. A test should check four things. Both metadata entries report ShowAlways. Both properties carry the Parameter category. The defaults are still Background | Flicker | Decay and Execute. ExecutionOption stays collapsed.